In the loop that groups correspondence rows into detail objects, the two ID variables have misleading names. The one holding the previous row's ID is called as if it were the current one, which makes the new-object check confusing to read and easy to break. Rename them so the grouping logic reads correctly, with no change to behaviour.

The loop keeps `_id`, which starts at -1, and on each row copies it into `_thisId` before overwriting `_id` with the row's `Correspondences.ID`. That makes `_thisId` the previous row's ID, even though the name and the comment "initialize current ID" say the opposite. A reader checking `_id != _thisId` has to trace the assignments to see that it means "this row starts a new ID". I rename them to `currentId` and `previousId`, fix the comment to match, and update the one later use where `returnObj.ID` takes the current ID. I am not restructuring the loop, for example into a LINQ group-by. That would change the reliance on rows for one ID being adjacent, which the comments already describe, and it is more than a readability fix needs.

The -1 sentinel, the reset of `categoryList` and the scalar fields read from the first row all stay as they are. Because this is a pure rename, any existing test of the grouping should pass unchanged. A useful check still feeds rows (5, cat 2), (5, cat 7), (9, none). It expects item 5 with ["2","7"] and item 9 with an empty array.